Cloning a column definition that has child columns does not really give an independent copy. The clone shares its child columns with the original, so changing a child's settings (such as MaxLength) or clearing the clone's child collection also changes the original. CloneMe is documented as a deep copy and should behave like one, so that edits to a copy never leak back into the source definition.

Right now clsColumn.CloneMe builds a new clsColumn from the scalar fields but passes the same Columns dictionary reference straight through. Both the copy and the original end up holding one dictionary and the same child clsColumn objects. Clearing copy.Columns probably empties the original's children too, and setting a property on a child is seen through both. That contradicts the "deep copy" in the doc comment. The fix is to give the clone a fresh dictionary whose values are each child's own CloneMe, which recurses down nested children. Columns can be null, so that case has to stay null rather than throw. I use ToDictionary, so the file needs System.Linq. Copying the dictionary but not the children would fix Clear but not the MaxLength case, so the recursive clone is what's needed.

The test builds a "Person" column whose only child is the existing "Name" definition, clones it, sets the copy's Name MaxLength to 50, clears the copy's Columns, and then checks that the original's Name still has MaxLength 5. That single assertion covers both the shared-object problem and the shared-collection problem. I'm also adding a small AlphaNumeric ValidateText check for "AB-12 x" in the same test file.